When one retry strategy instance is reused across several calls, the retry interval grown by a subclass (the exponential one that multiplies it by a factor) is never brought back down. A later Run therefore starts waiting at the last, longer interval rather than at the configured one. Each Run should begin from the configured retry interval so that repeated use behaves predictably.

RetryStrategy keeps `_retryInterval` in a protected field that the constructor sets from `retryStrategySettings.RetryInterval`. The subclass's `WaitBeforeRetry` sleeps for `_retryInterval` and then multiplies its ticks by `_factor`, writing the result back to the same field. Nothing ever resets it, so the growth from one Run carries into the next, and the existing comments even describe this. The cause is simply that per-run state lives in the instance with no reset point.

I plan to keep the configured value in a readonly field set in the constructor, and to assign it back to `_retryInterval` at the start of `Run<T>`, before the loop. Making the subclass compute the interval from the attempt number would need signature changes. Creating a new instance per call would move the burden onto callers. Resetting in the base Run is a small change and covers every subclass that mutates the field. It does not make concurrent Runs on one instance independent, since they still share the field, so that case probably still needs a look. Both comments must be updated to describe the reset. A test should run the exponential strategy twice on one instance with a failing action and check, perhaps through the retry notification, that the second run's first wait equals the configured interval.